The code that opens a document with its associated application uses misleading local names. The document depot calls its variables showHelp and startHelpInfo even though it opens ordinary documents, not help. Elsewhere the same pattern uses cryptic names like aPro and aProInfo. The names should say what the objects are, so readers aren't misled and the copies look alike. Behaviour must not change.

In the document depot, two methods make a document file read-only and then open it through a Process with a ProcessStartInfo whose FileName is the document path. Both set UseShellExecute to true and call Start. The locals are named showHelp and startHelpInfo, which suggests help files were once the only thing opened this way. They are now just documents, so the names mislead. The version-opening code repeats the pattern with aPro and aProInfo. I'll rename them all to process and startInfo, the usual neutral names for these types.

I'm renaming only, not pulling the repeated block into a shared helper. The two depot methods look nearly identical, and a helper is tempting. But this is a naming cleanup, and a helper spanning namespaces is a larger change that deserves its own decision. The existing comments about shell execute stay as they are. Because nothing changes at runtime, no new test is needed. Existing tests or a manual check should confirm that documents still open in their associated application and that the path is still returned where it was.